Outside the phone build, the Kakao helper exposes none of its sign-in calls: Login, Logout, RequestMe, friend lookups and the rest exist only under the Android plug-in branch. Editor and desktop builds therefore cannot compile code that calls them. They also have no way to run the title or friends flow. The wanted outcome: these calls exist on every platform. Off-device, each request fails promptly through the usual callback path, nobody is signed in, and the friend list is empty.

Right now the helper's public Kakao calls sit inside a platform-conditional block that talks to the Java auth object through authObject.Call. When that symbol is off, the class has only OnKakaoCallback and the shared code. Any caller that uses Login, GetAccessToken or GetFriendInfo_Nickname fails to build there. Scattering conditionals through every caller would be worse. So I add an #else branch with the same signatures, and callers stay unchanged.

Throwing would break the screens, and so would a silent no-op, because callers probably wait on a reply. Each request should therefore answer at once by feeding OnKakaoCallback a JSON string that matches the plug-in's failure message names: onSessionOpenFailed, onRequestMeFailure, onUnLinkResponseFailure, and so on. Logout answers onCompleteLogout, since nobody is signed in anyway. The result field is "unavailable". I still need to check that the existing parser accepts it and takes its failure branches. The reply is synchronous, so a caller that sets state after calling Login may see the callback first; that ordering needs a look. GetAccessToken returns an empty string. The friend getters return null because no list was received, so callers must tolerate null. A test should pin down that each request produces exactly one callback with the expected msg, and that the getters return empty or null.